A recently-modified query doesn't survive a round trip through a grouper link. When it is turned into its compact link form and read back, the result is a random music query, because both kinds share the same link id. Shared or saved links for recently-modified searches therefore come back as the wrong search. Each query should read back as itself, and random music links should keep working as they do now.

The parser in Create maps short link ids to case numbers through opMapping. Its comment already admits the clash: "rm" builds a RandomMusicQuery, even though RecentlyModifiedQuery also declares GurlId "rm". So when ToGurl on a recently-modified query is parsed back, it always lands on RandomMusicQuery. I could special-case "rm" in the parser by looking at the argument, but both ids carry a number, so the two can't be told apart that way. The clean fix is to give RecentlyModifiedQuery its own id, "rmd", and leave "rm" to random music. Existing random music links then stay valid. Old recently-modified links written with "rm" already parse as random music, and that doesn't change.

The parser needs a mapping entry for "rmd" and a case that builds the query from a TimeSpan. The number in the link probably holds the span's ticks, read with GURL.GurlToLong from the second match group. That way of reading the link needs a look. RecentlyModifiedQuery currently has only the XmlElement constructor, so I'll add one that takes a TimeSpan and passes it to base, and I need to check that the base class accepts it. The outdated comment gets trimmed. A test should build the query from XML with a two-day span, convert it to its link and back, and assert both the type and an identical link. It should also check that a RandomMusicQuery link still reads back as RandomMusicQuery.